The default tuning values for performance, gradient, adaptive and multi-TDP settings no longer match how the app is meant to behave out of the box. The description of the boost threshold is also wrong: it says CPU load, but the value is a position in the TDP range. A fresh install gets boost too early. The gradient start ignores temperature. Recalibration is sluggish. Multi-TDP has no steps at all until the user adds some. New configurations should start with sensible tuned defaults and an accurate description, while values already saved by users stay as they are.

Right now `PerformanceConfig.BoostThreshold` is documented as a CPU load from 0 to 100 and defaults to 50. The code that uses it, though, treats it as a position within the TDP range for Auto boost. The comment is misleading, and 50 switches boost on at the midpoint, which is too early. I'm rewriting the summary to say what the value really means and raising the default to 70. The same kind of drift shows up elsewhere. `PersistenceIntervalMs` defaults to 5000 and should be 4000. In the gradient, both the `StartProfile` and `EndProfile` run STAPM at ratio 1.0 and leave temperature and GPU frequency to whatever `TdpProfileConfig` defaults to.

For the gradient, I want the start profile to hold STAPM back at 0.85 with a `TempLimit` of 80. The end profile stays at 1.00 and gets a `TempLimit` of 95. I'm setting `GpuFreq = 0` on both explicitly so the profiles are self-describing. I still need to check that 0 means "no GPU frequency override" wherever these profiles are applied, and that `TempLimit` is read from these objects rather than from somewhere else.

In the adaptive-style block, recalibration is too conservative in some places and too jumpy in others. I'm making these changes:
- `MinRecalibrationDistance` drops to 2000 mW and `MinRecalibrationChange` to 1000 mW, so smaller corrections are allowed.
- `StabilizationTimeMs` shrinks to 2000.
- `LowLoadTimeMs` grows to 5000, so a brief dip in load doesn't pull power down.
- `ShortCooldownMs` grows to 3000, to offset the finer steps.

`HighLoadTimeMs`, `RecalibrationCooldownMs`, `MinMaxDistance` and the load thresholds stay as they are.

The multi-TDP change needs the most care. `TdpSteps` is nullable, and its comment says null means "none stored yet". Probably some code checks for null to decide whether to seed steps or show an empty state. If I default it to 8, 15 and 25 watts, any null branch stops firing for freshly built objects. So I need to look at every reader of `TdpSteps` before relying on this. I'm keeping the property nullable rather than making it non-null. A saved file with an explicit null, or a caller that sets null, must still be handled. I'm also raising `DownThreshold` to 50 and `UpThreshold` to 85, which narrows the gap between them from 40 to 35.

One alternative would be to migrate existing user files to the new numbers, but these are defaults, not forced values. A serializer only applies property initializers when a key is missing from the file. Users with saved settings keep theirs, and only new installs or newly added fields get the tuned values. That is the outcome I want. With a JSON deserializer, an absent `TdpSteps` keeps the initialized list, while `"TdpSteps": null` overwrites it with null. The default list object also needs to be a fresh instance per config, and a property initializer already gives that. The extension-data dictionaries are untouched, so unknown keys still round-trip.

Tests should pin down several things:
- A default-constructed config of each kind carries exactly these numbers, including the gradient ratios and temperature limits.
- Deserializing an empty JSON object gives the same defaults, including the three multi-TDP steps.
- Deserializing an explicit null for `TdpSteps` stays null.
- A file with user-chosen values for `BoostThreshold` or the thresholds keeps them.
- Two default instances don't share the same steps list.